Two comments in the drive tests mislead readers. The one on the Play helper doesn't explain why the run must start off the test thread. The one in the falling test gives a drop distance and fall time that don't match the setup. Both should say what actually happens so future edits don't rest on wrong reasoning.

The comment on Play says the test thread's sync context would take the run's continuations. That hides the real cause. Creating controls on the test thread installs a WinForms synchronization context, and nothing pumps messages on that thread. Continuations posted to it would sit there and the run would never finish. I want the comment to name that cause, so nobody "simplifies" Play by running on the test thread. The helper's code stays as it is.

In the finishing test, the comment claims about 0.55 s to fall 2.2 under gravity 10. That doesn't hold: from half g t squared, 2.2 gives about 0.66 s. The drop the test actually sets up is 2.1, which gives about 0.65 s. I'll correct the comment to those figures. The assertion range of 0.4 to 0.8 seconds already covers 0.65, so the assertion stays untouched and no new test is needed.